When it is the computer's turn, its ball never gets thrown, so a single-player match stalls once the computer is handed the play. The computer should take a real turn. It should step toward the jack without leaving the allowed walking area, face it, and throw with about the strength needed to reach it, through the same kind of throw the player makes. Its aim should be looser on easy difficulty and tighter on hard. The view should follow the ball just as it does for the player's throws.

This controller can already center the view and spawn a ball, but nothing turns an activation into a throw. I am adding one routine that runs once per Activate. It clears CanWork first so it cannot fire twice, and it centers the view if that has not happened yet. It then picks a target around Pig, offset by a random amount up to a range. That range is a Lerp from MaxRange to MinRange on Dif / 2, so difficulty 0 gives the widest miss and difficulty 2 the tightest. FPC moves only along x, clamped to ±MaxWalk, and then turns toward the target, with y flattened so the LookRotation stays level.

For strength I want to copy the player's shooting step rather than invent a new one. So I reuse the same angle choices (ShotStraight, ShotUp_High, ShotUp_Low), the same VelocityChange force and torque, the raised sleepThreshold, the reparenting of ActHandSpawn and the switch to SecondCamera. I solve the speed from the flat distance, assuming gravity of 9.81 and a rolling slowdown of 4 per second. With a launch of (forward, Angle)·v, the ball flies 2v²·Angle/g and then rolls v²/8. Solving that for v and multiplying by ForceDecreaser keeps it consistent with the player's scaling. A straight shot gives Angle 0, which leaves only the rolling term, so the square root stays defined. At the end I set Shoted so the rest of the game treats the ball as in flight, and I reset IsCentered for the next turn.

This routine is not enough on its own. Actions needs a way to hand the move to the AI, and ballcolider must send Destroy for a ballAI ball to "AI" rather than to Actions. I should still check where CanWork is set and CheckTrack is called. A test should pin down four things: FPC.x stays within ±MaxWalk, the landing spread shrinks as Dif goes up, Shoted ends true, and the camera hand-off happens.